Every place that reads a tensor's raw storage through `GetRaw()` in this decoder code takes four lines. The tuple is stored in a temporary, then its data array, offset and gain array are copied out one by one. Some call sites name the tuple elements and others use `Item1`/`Item2`/`Item3`, so the style varies within one method. This noise hides the actual indexing logic in the forward, backward and generation paths. I want each raw access to read as one clear statement, with consistent local names and exactly the same numeric behaviour as today.

Right now each `GetRaw()` call returns a `(float[], int, int[])` tuple. The result is stored in a throwaway local such as `xsd`, `hxd`, `hsd`, `sumd` or `outdd`, and three `var` lines pull out the data array, the offset and the gain array. The throwaway tuples are typed three ways: named elements like `(float[] xsD, int xsOffset, int[] xsGain)`, named elements like `data`/`offset`/`gain`, or unnamed ones read through `Item1..Item3`. None of these temporaries is used again after its three fields are copied out. They exist only to be unpacked.

The need is readability, not a bug. The loops that follow (repeating `HS` across the T steps, building the `ss` concatenation, summing `dhs` over t, and the single-step generation path) are where mistakes would hide. Up to twelve lines of unpacking boilerplate before each one make those loops harder to review. Since the tuple is already a value tuple, C# deconstruction fits directly, as in `var (xsdata, xsOF, xsG) = xs.GetRaw();`. This keeps the same local names the loops already use, so the loop bodies stay untouched.

One alternative would be to give the tensor separate accessors for data, offset and gain. I'd rather not widen the tensor API for a cosmetic change. Separate accessors would also mean three calls where there is now one. Another option is to keep the tuple local and only make the element names consistent. That still leaves the copy-out lines, so it barely helps. Deconstruction removes the temporaries entirely and needs nothing from the tensor type.

The subtle cases are the places that fetch `HS` (or `oldHS` in generation) a second time and reuse `hsD`, `hsOF` and `hsG`. Those locals are already declared in the same scope, so a second `var (...)` would be a redeclaration error. There I use the assignment form `(hsD, hsOF, hsG) = this.HS.GetRaw();`. Its element types match because the originals were inferred from the same `GetRaw()` signature. In the backward pass, `(dhs0 + dhs2).GetRaw()` still evaluates the sum once before deconstructing, exactly as the old temporary did. Every `GetRaw()` call stays where it was, in the same order and the same number of times, so no extra tensor work is introduced or skipped. I keep the names `xsdata`, `hxXdata`, `hs1Data`, `outdD` and so on even where they are a bit uneven, because the loop bodies refer to them.

The same pattern appears in the attention decoder's forward concatenation and its generation step, which unpack `ss`, `att`, `hs` and `outD` the same verbose way. Those should change in the same pass so the module reads uniformly. The project's C# language version must support tuple deconstruction. It probably already does, since value tuples are used, but I'll confirm that when building. I should also search for other `GetRaw()` call sites elsewhere that still use the long form. That is only for consistency and doesn't block this change.

On tests, the change should have no observable effect, so the existing checks are the right guard. Forward outputs of the peeky-style decoder and the attention decoder for a fixed input should match exactly. The backward gradients, especially the summed `dhs`, and the `dxs` passed down to the embedding layer should stay exactly the same. Generated sample sequences from a fixed start ID and fixed weights should be unchanged. A test that compares values exactly, rather than within a tolerance, is appropriate here because nothing about the arithmetic changes.